The host built by HostConfiguration is only checked for serving the parameterized factory. The logging, time, culture and file-opening services that the app now depends on are not covered. If one is left unregistered, startup breaks and no test catches it. The host test should check that every one of them resolves.

Today CreateHost_ServesTheJoinedParts is a theory with a single InlineData for IParameterizedFactory. So the host configuration is only proven to join the utility factory. The logging infrastructure and the system infrastructure (time provider, culture service, file opener) now have their own tests. Those tests build a bare ServiceCollection with AddLoggingInfrastructureComponents or AddSystemInfrastructureComponents, which shows each extension works alone. They do not show that the real host calls those extensions.

The cheapest fix is more InlineData rows for ILoggingService, ITimeProvider, ICultureService and IFileOpener, plus the using directives for their namespaces, so the existing theory resolves each one from the real host. I prefer this to a new test per service. If a host registration goes missing, resolving that service fails and its row fails. I should still check that each of these interfaces is registered in the host configuration and that none needs anything outside the host.